If the native call that checks the file throws, the unmanaged path string allocated just before it is never freed. That memory should be released on every path out of this method, including unexpected exceptions, so repeated failures do not leak.

Right now `pathAnsi` is freed with `Marshal.FreeHGlobal` right after `Module1.aec(nexFile)` returns. That covers the result-code paths: result 1 throws `UnauthorizedAccessException`, 2 throws `IOException`, and both throws happen after the free. But if `aec` itself throws, or anything throws between the allocation and that line, the free is skipped. The existing `finally` already cleans up the 8-byte `memory` block when `constructed` is false, so it is the natural place for this too. I will move the free there rather than add a separate catch or a second try/finally around the call.

Placing it in `finally` requires `pathAnsi` to be declared outside the `try` and assigned before anything that can throw. I still need to check where it is declared. If the allocation itself fails, `pathAnsi` stays `IntPtr.Zero`, and `FreeHGlobal` treats zero as a no-op. I must also make sure nothing else in the method frees `pathAnsi`, or it would be freed twice. A test should confirm that results 1 and 2 still raise the same exceptions and that result 0 still proceeds normally.